The tutorials need scripted opponents, but a player's setup can only name the default search AI today. Any other AI type gets no AI at all, just a "No AI for type" error. The first tutorial's opponent and the four story tutorials' opponents should each be selectable by AI type in the player's setup. They should play through the normal simulation like the default AI does. The first tutorial's opponent should open in a fixed, teachable way: burn a card, summon into the first lane, end the turn. It is meant to lose, so a real opponent should beat it.

Right now AI.Create switches on AIData.aiType and handles only AIType.Default, returning an SAIDefault. Any other value logs an error and returns null. AiTests has a single fact that builds a two-player GameSetup inline with seed 5. Each player gets the same eight-guid deck at four copies each, and both are marked AIType.Default. The fact sets up and begins the game, then runs up to 3000 steps. In each step the current player's AI picks an action, the action is validated against GameSimulator, and the checksum must match the validated one. At the end it asserts a single winner and that Burn, Summon, Attack and EndTurn all appeared.

The enum needs the tutorial entries: Tutorial01 and StoryTutorial01 through StoryTutorial04. AI.Create needs a case for each, building its scripted class with the same aiData, game, player index and seed that the default AI gets. Its doc comment should say the type names either the search AI or a tutorial's script.

For the test, copying the setup and the step loop into a second fact would duplicate the most delicate part, the validate-then-checksum check. Instead I pull the setup into setUpGame(seed, aiTypes), with one player per AI type passed in. The loop becomes play(sgame, ais, whilst), which returns the set of action types played. The optional predicate lets a caller stop partway. For example, with the predicate sgame.turn == 0 only the first turn is driven and examined, and the same AIs can then finish the game from there. The predicate is checked before each step, together with the 3000-step cap and game over, so a null predicate keeps the old behaviour. The default-vs-default fact then shrinks to one setup call, one play call and its original three assertions.

A tutorial script can only act as intended if the cards it expects are in hand. So every player's setup gets deckOrdered with two copies of guid 1001 first: one to burn for blood and one to summon. Probably that controls what lands in the opening hand. This now also applies to the default game. It changes that game's draws under seed 5, so I have to confirm it still ends with a winner and still sees all four action types. If it doesn't, the seed needs changing rather than the assertions loosening.

The new fact sets up Tutorial01 against Default with seed 3 and checks three things. First, AI.Create really returns an AITutorial01 for player 0. Second, player 0 moves first, because the scripted opening only means anything on its own turn. Third, running while the turn is 0 yields exactly Burn, Summon and EndTurn, as an equal set rather than a superset, so anything extra such as an Attack fails the test. After that first turn the tutor's team must hold a creature in lane 0. Finally the game is played out and must end with player 1, the default AI, as the winner.

The edge case I care most about is the scripted AI's actions going through the same validation and checksum path as the search AI's. A script that issues an action the simulator rejects would otherwise go unnoticed until a player reached that tutorial. The four story tutorial types get their cases in AI.Create now. Their scripts still need their own tests along the same lines later.